Managing languages breaks in a few ways. When no language is marked default, neither inserting a new language nor editing an existing one works; both fail with a null reference. So the very first default can't be created, and clearing the default flag leaves the table stuck. Editing a language also wipes ERPCode, INTCode, IsActive and the audit columns, because the edit form doesn't carry them. Deleting an id that doesn't exist throws instead of returning false. Language inserts and edits should work with or without a default, keep the columns the edit doesn't touch, and report an unknown delete as false. Verticals have the same problems and need the same fixes.

Right now Insert, when the new language is flagged default, calls GetDefaultLanguage and sets IsDefault = false on the result. Update calls GetDefaultLanguage the same way and compares lg.ID with the edited row's ID. Neither checks for null, so once no row is default both throw. That is exactly the state you get after editing the default row with IsDefault false. Update also builds a fresh Language and copies only ID, Description, IsDefault and Code into it. Since UpdateData writes the full row, every other column is saved as null.

For the null case I wrap the clearing step in a null check. If no default exists, there is nothing to clear and the insert or update goes ahead. For the lost columns, I could narrow UpdateData to specific columns or add those fields to BLLanguage. The smaller fix is to start Update from the stored row: GetAllLanguages(string.Empty) filtered with FirstOrDefault on ID. Then only the four edited fields are overwritten and UpdateData can stay a full-row write. If the id isn't found, I fall back to a new Language, which behaves as it does today. Loading every language to find one row is wasteful, but the table is probably small. Delete's body stays as it is. Returning false for an unknown id depends on DeleteData in the data layer, which still needs a look, and the comment here should describe the new result.

BLVertical has the same two flaws: GetDefaultVertical is used without a null check, and Update builds a fresh Vertical that loses REMOVE and the audit columns. It gets the same treatment. Tests should cover four things. Deleting the same id twice gives true and then false. An update keeps ERPCode, INTCode, IsActive and CREATEDUSER. Two updates in a row work after the default is cleared. An insert flagged default then becomes the default. The vertical tests should check REMOVE and CREATEDUSER, and that DeleteData on an unknown id returns false.